The action factories and XML readers in this file convert values through a helper class, ED, with unreadable method names (aem, aen, Z). A reader cannot tell what conversion each call does without looking it up, and the same readers elsewhere in the project use the same opaque calls. The wanted result: every conversion here, and in the matching readers, calls the framework's own named conversion routines directly, so the intent (integer, string or boolean) is plain at the call site. Parsed levels and the arguments passed to each application action must not change.

Today the constructor reads the root's level attribute with ED.aem, and the factory table builds each WBD or UBD handler with a lambda that converts most args entries through ED.aen. OpenWebSite is the exception: its third argument goes through ED.Z. From how they are used, aem yields an int, aen a string and Z a bool. The names give no hint of this, and that is the real problem. Someone checking why Email gets an empty body, or why a level comes back as 0, has to go and find ED first.

I want each call site to say what it does. The framework's MitaDex.Global class probably already offers DBInt, DBString and DBBool with these meanings. The sibling readers I am converting at the same time use DBDoubleNull and DBDouble for the aet and aeu cases, so I will map aem to DBInt, aen to DBString and Z to DBBool. I still need to check that each ED method forwards straight to its counterpart, with no extra defaulting or trimming, before I rely on that mapping.

One option is to keep ED and give its methods better names. That would still leave a layer of indirection whose only job is to forward calls. Another is to add a using directive for MitaDex and write Global.DBString. Inside namespace A that could clash with another Global or MitaDex symbol, so I will write global::MitaDex.Global.X in full everywhere. It is verbose, but it cannot be misread and it cannot bind to the wrong type. The same reasoning drives the trimming going on elsewhere: the AV class drops its GE, vs, JE and vx forwards to UIManager and keeps only the O event. Other copies of these readers get the same substitution, so the whole project stays consistent.

The edge cases are about null and malformed input. The Email handler applies ?? string.Empty to the converted body before HtmlDecode. I am keeping that, so a null from DBString is still covered. For the level, whatever DBInt returns for a missing or non-numeric attribute becomes the level. I should confirm it returns 0, as ED.aem probably did. DBBool on a missing third OpenWebSite argument should fall back to false. PlayAlbum is different: args[0] and args[8] are cast with as to Pelvedor.CMSList and Pelvedor.CMSListContent and are not converted, so they stay untouched and only args[1] to args[7] change.

I am changing nothing else. The string arrays of argument names, their order and the factory keys stay exactly as they are, because the comment above the Email entry warns that the order of args has to match the order of the names. Each replacement keeps its index, so no arguments swap places.

A test should parse a small XML document with a known level attribute and check the resulting int, including a missing-attribute case. It should also fire each built handler against a stub application, checking that the strings arrive in the declared order, that OpenWebSite gets the right boolean for values such as "true" and empty, that a null Email body reaches HtmlDecode as an empty string, and that PlayAlbum still receives the CMSList and CMSListContent objects as they were passed in.